The order-entry layout files (default and factory layouts for the dealer, portfolio-management and standard terminal modes) resolve their folder through a separate AppPaths helper. The rest of the application is moving to one shared source for localization and paths under Charting.Localization2. These layout files should read and write in the workspace location that source defines, so there is one consistent default folder.

Today GetLayoutFilePath asks AppPaths.AppPaths.GetDefaultLayoutsPath() for the folder five times. It uses it to check that the folder exists, to create it when missing, and to combine it with the prefixed file name in each of the three branches. Those branches are dealer, TerminalModeState.IsPortfolioManagement, and the default mode. The wider cleanup sends callers straight to Charting.Localization2 and drops the wrappers: GetString on AppContext2, Terminal-style GetString calls, the .Localize() extension, and EnumLocalizer.GetKey. The layout path belongs in that same change. Charting.Localization2 exposes DefaultWorkspacesPath, so I will use it directly.

I will write it as global::Charting.Localization2.DefaultWorkspacesPath. This file sits in namespace OrderEntry, and the global:: qualifier rules out any clash with a nested Charting identifier. All five uses must change together. Otherwise the existence check could create one directory while Path.Combine builds file names in another.

The file names themselves do not change: prefix, then ".", then panelType, then FileExtension. The createIfNotExist handling further down also stays as it is. I still need to check whether DefaultWorkspacesPath returns the same folder that GetDefaultLayoutsPath did. If it does not, layouts users saved earlier will no longer be found, and that may need a migration step. I also need to check whether any remaining callers of GetDefaultLayoutsPath exist. A test should assert that, in each of the three modes, the returned path lies under DefaultWorkspacesPath and that the directory exists after the call.